The session-type enum has piled up many extra names for the same few values: RegisteredDevice, Adminstration, ETerminal, ProcessProposal, DeviceClient, Login and Practice all mean Device, and there are other aliases for Patient, PublicAPI and unknown. Reading a guard such as ValidateSessionThrowExIfNot, nobody can tell that a "RegisteredDevice" check is the same as a "Device" check. Each session kind should have one name, every caller should use it, and the device-facing endpoints in this controller should keep accepting the same sessions as before.

Each endpoint in this controller turns the incoming RestAuthToken into an eTAuthToken and then calls _DLService.ValidateSessionThrowExIfNot with eTSessionType.RegisteredDevice and logAccess true. RegisteredDevice is only an alias declared as equal to Device in the enum. Once the aliases go and only unknown, System, Device, Patient and PublicAPI remain, those four calls no longer compile. Passing eTSessionType.Device gives the guard exactly the same value, so the sessions that pass or fail do not change. Only the spelling changes. I keep the positional third argument true as it is.

I could have kept the aliases and marked them obsolete. That would leave the same ambiguity wherever a value is printed or logged, because several names share one value. Dropping them and fixing each call site is cleaner. The other controllers, the SignalR client hub and the client registration check need the same rename from ETerminal, Adminstration, ProcessProposal, DeviceClient and Login to Device. Wherever Undefined was used as a default, it becomes unknown. Some nearby comments still describe the old names, such as "Only administration sessions pass", and probably deserve a look. One condition in the data layer ends up comparing token.Type to Device twice after Practice is folded in. That is redundant but harmless, and it is worth tidying.

A test should confirm that these endpoints still accept a device session token and still throw for a patient or unknown token. It should also confirm that the renamed calls pass the same numeric value, 0, that the alias stood for. The build itself confirms that no caller still refers to a removed alias.